The shared error-details dialog has been renamed as part of moving the product off the old "Sila" branding, but the item screen's partial class files still call it by its old FrmSila-prefixed name, so the screen no longer builds against the renamed form. Every failure path on the item screen (restoring the default number series, refreshing after master data changes, selecting a newly saved master record, refreshing lists) must keep showing the same error dialog, with the same Arabic messages and the same severity icons, under the new name.

Right now, each catch block in this part of FrmItem reports its failure through FrmSilaErrorDetails.ShowFailureWithSeverity. Each call passes a short Arabic headline, the caught exception, a source tag such as "FrmItem.ItemCodeSeriesName_KeyDown" or "FrmItem.UcItemMasterManagement1_MasterSaved", the owning form (Me), a detail line that appends ex.Message, a MessageBoxIcon, and an empty trailing string. Severity differs from one call to another. Restoring the default series and refreshing the item screen's definitions use Error. The two failures that follow a successful master save use Exclamation, because the save itself went through and only the follow-up selection or list refresh failed.

The error form now carries the new product name, so these references point at a name that probably no longer exists. The fix is to point every call at the renamed form and leave the arguments exactly as they are. I could keep the old name alive with a thin forwarding class or an import alias, but that would leave two names for one dialog and defeat the point of the rebrand. Since the form is referenced directly by its class name everywhere, a straight rename at each call site is the clearest option. I am not touching other Sila-prefixed names in the same code, such as SilaItemSavePreparationService and SilaInventoryAtomicOperations. They are separate types, outside this step.

FrmItem is split across several partial files, and all of them need the same treatment, not just this one. The other partial files also use ShowOpaqueFailure, for example where ERR comes back non-empty from OBJ.SqlCommand or OBJ.GetDataRowByQuery. Those calls have to move to the new name too, or the class will still fail to compile. Some calls pass Nothing as the owner instead of Me, as in RunItemCostRepairAsync. That argument carries over unchanged. The FillGrid catch is also unchanged: it first checks FrmItemMasterUiLogic.CanApplyItemGridRefresh and returns silently for superseded refreshes, and only then shows the dialog.

The detail here is that nothing except the class name may change. The Arabic headline and detail strings, the source tags used for diagnostics, the icon per call, and the empty last argument must stay byte-for-byte the same. Otherwise users would see different wording or severity, and any logging keyed on those tags would drift. The two separate try blocks in the MasterSaved handler also stay separate, so the list refresh still runs even when selecting the saved record fails.

For verification, the class has to build cleanly with no remaining reference to the old form name anywhere in FrmItem's partial files. A search across the project would probably catch other screens that need the same rename. A useful test forces a failure in one of these handlers, such as making the default-series lookup throw. It should assert that the renamed dialog is raised with the same headline, source tag and icon as before, and that the post-save exclamation path still runs the list refresh after the selection step fails.